Build requests are tagged with a mix of inconsistent reason values. A sync-triggered build is labelled AfterSourceSync in one place and BuildingAfterSync in another. We want one clear name per trigger (sync, rebates, time, on demand), so reporting, logging and scheduler selection treat each trigger the same way everywhere.

Today the sync-end event handler gets its databases from GetAllReadyToBuildAfterSyncOfSource. It creates a scheduler with BuildSchedulerFactory.Create(DatabaseBuildRequestType.AfterSourceSync) and lazily builds BuildRequest objects that carry the same type plus the source ID in BuildRequestMetadata. The controller path does the same work but uses BuildingAfterSync. So two callers with identical intent pass different enum values. The factory may pick a different scheduler for each, and any code keyed on the type sees two meanings. Rebates, time-deferred builds and the legacy on-demand endpoint each use their own ad hoc names too.

I am collapsing these into one value per trigger: SCHEDULED_BY_SYNC, SCHEDULED_BY_REBATES, SCHEDULED_BY_TIME and ON_DEMAND. I am not adding aliases, so the compiler flags every stale use. The enum itself, the factory's switch, and any persisted or serialized type values still need a look, because stored values may map by name or number. A test should check that both sync paths resolve to the same scheduler and that requests keep BuildTriggerSourceID.